The ViewPack screen, shown after buying or trading for a pack, puts up the same filter strip as the other card screens: the filter text and the left and right filter buttons. Filtering means nothing when you are only looking at the cards you just got, and the controls clutter the view. ViewPack should drop the filter, while the collection, scroller, card count and lobby button stay.

Every card scene calls CardScreen, which builds the CardHolder, the CardCollection with its camera, card-count text and card prefab, then unconditionally a CardFilter with its FilterText, the TouchScrolling collider, the FILTER_LEFT and FILTER_RIGHT buttons, and last the LOBBY_BUTTON. ViewPack goes through it too, so it gets filter controls it has no use for. I could build ViewPack's pieces by hand, but that would copy the shared setup and let it drift. Instead I give CardScreen a bool parameter that defaults to true, so the other callers keep their filter without being touched, and ViewPack passes false. The CardFilter, its text and both arrow buttons sit together under that flag. The holder, collection, scroller and lobby button are built either way.

One thing to check is whether CardCollection or ViewPackManager expects a CardFilter to exist in the scene. If either looks one up, ViewPack would now have none, so that needs a look. A test should open ViewPack after a trade or a pack purchase and assert that CardFilter, FILTER_LEFT and FILTER_RIGHT are absent while LOBBY_BUTTON and the pack's cards are still there. Filtering on the trade screen should also be checked to still work.